When a folder that is already in the folder list is added again, or when the program restores the last-chosen folder at start, the folder grid can end up with more than one selected row. It should instead show exactly that one entry selected. Otherwise the page list, menu caption and later actions such as deleting a page may apply to the wrong folder, or the choice is ambiguous.

In the handler for adding a folder, BuS walks SVL. When SelectedPath & "\" matches a stored SVL_Pfad, it sets that row's Selected to True and rebuilds the list through SVL_ListeAK. It never clears rows that were already selected, so the old selection stays next to the new one. The start-up code that reads VerzeichnisListeIndex does the same: it picks the stored row, or the last row when NewEnt is not less than SVL.Rows.Count, without clearing first. Setting Selected only adds to the grid's selection, and a newly filled grid probably already has a default row selected. The simplest fix is to call SVL.ClearSelection() just before each of these assignments. I could set CurrentCell instead, but that is a different mechanism from what the existing code uses, and it also moves focus. Clearing keeps the current behaviour and makes the result a single selection.

The tests need to check the outcome, not force it. In the add-existing-folder test, I stop calling Wähle and assert that SVL.SelectedRows holds only index Z. In the restore test, I assert that SVL and SNL each have exactly one selected row. After deleting a page, I check that the selected folder row is still "Zweiter" and that its SNgewählt cell (index 2) matches the selected page name, so the single selection survives the delete.